The flying pointer controller's placement code is harder to read than it needs to be. It has a redundant explicit cast when projecting the target to the viewport, and a temporary point vaguely named `x` that sits next to `.x` field accesses. Tidy both without changing how the pointer is positioned or angled.

The controller projects `_flying_pointer_target` through the main camera with `WorldToViewportPoint`, wrapping the argument in an explicit `(Vector3)` cast. That method already takes a Vector3, and Unity converts a Vector2 to a Vector3 implicitly, so the cast is probably noise whichever of the two the field is. I'll check the field's declared type, but dropping the cast shouldn't change the call. Later, the angle code builds a point from the target's x and the hero's y and measures `dist_2` from the target to it. That point is the right-angle corner of the triangle between target and hero, so `dist_2` is the vertical leg.

Calling that point `x` next to `gui_camera_position.x` is confusing. I'll rename it `corner` and update both its declaration and its use in `Vector2.Distance`. Nothing else refers to it. Neither edit should alter behaviour. A test, or a quick look in play mode, should confirm that the pointer's clamped position and angle are the same as before, for targets above and below the hero.